When a contact (CNT) is imported, mapped user-defined fields such as Contactos.CDU_DataAbertura never reach the saved Primavera contact. Customers rely on these custom fields. The import should write every mapped user field value onto the contact, just as it does for clients.

In the contact import, objCpUserDef is created as an empty StdBECampos and passed straight into PreencheCamposUtilizador together with objCpUser. The helper probably uses that definition collection to look up the contact's CDU fields and their types. Because the collection is empty, no mapped column matches, so objCpUser.NumItens stays at 0 and the user fields are silently skipped. The fix is to fill objCpUserDef from the contact entity with objCnt.get_CamposUtil() before the call. The helper stays untouched, and I avoid building the field list by hand or querying the schema separately. I still need to check that the client path fills its definitions the same way. Leaving the Activator.CreateInstance line in place is harmless, even if it becomes redundant.

For the test, the CNT layout gets a U01 column mapped to Contactos.CDU_DataAbertura. The test feeds it "20261130" and asserts that the stored field equals 30 November 2026. That check pins down both that the field reaches the contact and that the date string is converted.